The ID3v2 frame classes call their shared string and stream helpers through a class called `JalveLio`. The name says nothing about what the class does, and it sits awkwardly next to the clearly named `Id3V2Helpers` that the same code also uses. These include reading null-terminated and fixed-size strings, measuring zero-terminated and BOM-prefixed string lengths, and validating strings. Every frame reader and size calculation should call these helpers under a name that says they are common helpers. Parsing and size calculation must behave exactly as they do now. The aim is to make the tag code easier to read and maintain.

This frame class reads a description and content pair. On the ASCII/UTF8 branch it reads a null-terminated description with either the plain or the UTF-8 reader. It subtracts the zero-terminated length from `frameSize`, decrements once more, and reads the rest as a fixed-size string in the matching encoding. On the path where `textEncoding == 0xFF` it reads a Unicode description and computes what is left using `GetLengthOfUnicodeBOMString(Description, true)`. It then steps the stream back one byte and reads the content with `GetFixedSizeUnicodeStringWithEndianCheck`. When computing the frame size for writing, it treats `WXXX` specially: that key adds `Content.Length` directly instead of a BOM-prefixed length. Outside the Unicode branch it sums the UTF-8 zero-string length of `Description` and `Id3V2Helpers.LengthOfUtf8String(Content)`. Every helper call in these paths except `Id3V2Helpers.LengthOfUtf8String` goes through `JalveLio`.

The problem is naming, not behaviour. `JalveLio` is an unclear identifier for what is plainly a bag of general string and stream utilities. Readers of the ID3v2 code have to guess what it holds. Meanwhile `Id3V2Helpers` already shows the naming convention the project uses for helper classes. I want the general-purpose helpers to be reached as `CommonHelpers`, which states their role and sits naturally beside `Id3V2Helpers`.

I could keep `JalveLio` and add a forwarding alias, or use a `using` alias at the top of each file. Either would leave two names for the same thing and keep the unclear name alive in the codebase. A straight rename of the class and all its call sites is cleaner. The method names stay as they are: `GetNullTerminatedString`, `GetNullTerminatedStringUtf8`, `GetNullTerminatedStringUnicode`, `GetZeroStringLength`, `GetZeroStringLengthUtf8`, `GetFixedSizeString`, `GetFixedSizeStringUtf8`, `GetFixedSizeUnicodeStringWithEndianCheck`, `GetLengthOfUnicodeBOMString` and `ValidateString`. Keeping them means the call sites change only in the class qualifier, and the arithmetic around them is left alone.

The rename touches many files. In this one it covers the UTF8/ASCII read path, the Unicode read path and the size computation. The comment-style frame with language bytes, the lyrics-style frame and the picture frame's MIME type and description reads need the same treatment. The helper class itself needs renaming, and I probably also need to check any remaining references elsewhere in the tag formats, because a single missed call site will fail to compile.

Edge cases matter only in the sense that nothing should move. The `frameSize > 1` guard, the `actualSize > 0` check followed by the extra decrement, the `stream.Position - 1` rewind, and the `actualSizeLeft - 1` passed to the ASCII fixed-size read must stay exactly as they are. `Id3V2Helpers` calls stay on `Id3V2Helpers`; only the former `JalveLio` calls move.

For tests, the existing round-trip tests for these frames should pass unchanged. Useful cases would pin that a URL-style frame with an ASCII description and content, a UTF-8 description, and a BOM-prefixed Unicode description each parse to the same `Description` and `Content`. They should also confirm the computed frame size for `WXXX` and for other keys in Unicode and non-Unicode save modes matches the values from before the rename.